The cleanup that removes bill records dated on or before a given datetime runs inside a transaction block, but its statements do not actually take part in that transaction. Depending on the provider, this either makes the cleanup fail or leaves the work non-atomic. All steps should commit or roll back together.

The method wraps its work in ExecTransaction with ReadCommitted and gets back conn and tran. Every Dapper Execute call in the lambda passes only the SQL and, at most, the parameters, so tran is never used. With ADO.NET providers such as SqlClient, running a command on a connection that has a pending local transaction, without that transaction assigned, throws an exception. With more lenient providers the statements run outside the transaction. In that case a failure partway through can leave td_ls_1c rows deleted while the matching td_ls_2c and td_ls_skc rows remain, or leave stale ids in td_id_tmp.

The fix is to pass tran to each Execute. Where there are no parameters, null goes in the param slot. That covers all six statements, including both clears of td_id_tmp. A test should force a failure partway through, for example by throwing after the td_ls_1c delete, and check that nothing was removed. It should also check that a normal run removes only rows with rq <= datetime from td_ls_1c, plus their child rows in td_ls_2c and td_ls_skc.